The preparation-work model factory in the elevator plugin does not build. It uses the preparation-work service, the detail service, localization and the localized-model factory, but never receives any of them, and it calls service methods under names the services do not offer. Where it does make sense, it is wrong. The edit page's detail grid gets no search model. Retired detail lines still appear. Description and Body translations are ignored. Detail rows are handled as if they had Name and age limits. Admins need a working preparation-work edit page with correct, localized detail lines.

Right now ElevArtPreparationWorkModelFactory refers to _elevArtPreparationWorkService, _elevArtPreparationWorkDetailService, _localizationService and _localizedModelFactory, but it declares no fields and has no constructor. Nothing injects these services, so the class fails to compile. The sibling factories for maintenance and opening have the same gap. I'll fix this the usual nopCommerce way: readonly fields plus a constructor that takes the four interfaces. I also need usings for the plugin's Services namespace, for Nop.Web.Framework.Factories (which holds ILocalizedModelFactory), and for the admin mapper extensions that provide ToModel. The controller needs the same wiring for its own dependencies.

The service calls are named wrong. The list preparation calls GetAllAsync with pageIndex and pageSize. The detail list calls GetAllAsync with a work id. I'll switch them to the names the services appear to expose: GetAllElevArtPreparationWorksAsync for the paged list, and GetElevArtPreparationWorkDetailsByElevArtPreparationWorkIdAsync for the lines of one work. I still need to check both signatures in the service layer. In particular, the second one probably returns a plain list and not an IQueryable.

The detail list says it loads every row of the work and pages in memory, but retired lines should not be shown. I'll filter on IsActive before paging, then call ToList and ToPagedList(searchModel). The order matters. If I filtered after paging, pages would come up short and the grid's total count would still include the retired rows. Filtering at the database would be nicer, but the service method takes only the work id. Changing it would affect other callers, and in-memory work is fine for the handful of lines a single work has. I'll update the doc comment to say retired rows are excluded. The comment already says elevArtPreparationWork must not be null, and that stays true.

On the edit page, the work model has no detail search model, so the embedded detail grid has nothing to bind to. When a work exists, I'll set model.ElevArtPreparationWorkDetailSearchModel by calling PrepareElevArtPreparationWorkDetailSearchModel with a fresh search model and the work. For a new work there are no lines yet, so that grid isn't needed. For localization, the locale delegate reads only Name. The entity also has Description and Body, and those are localizable too, so I'll read both the same way: the given language only, with no fallback to the default values. That way untranslated languages stay empty in the editor. I'll adjust the comment to match.

The detail model preparation looks like it was written for a different entity. It localizes a Name property on the detail, and it defaults a new row to MinAge 0 and MaxAge null. A preparation-work line has a PreprationWork text (the spelling is odd, but that is the property's name), and it belongs to a work. So the locale delegate should read PreprationWork. A new row should get ElevArtPreparationWorkId set to the parent work's Id, so the create form posts back to the right parent. This relies on elevArtPreparationWork being non-null when a new detail is prepared. The controller probably guarantees that, but I still need to check it.

Tests should check several things. The detail list excludes inactive lines, and its total count counts only active ones, including across a page boundary. The edit model carries a detail search model when a work exists. The locales return the per-language Name, Description and Body, with empty values where no translation exists. A new detail model carries the parent work's id. The factory should also be resolvable from the container with its four dependencies.